When a UnionBattlePointReward table row has a column index equal to the header length, loading fails with an uncaught IndexOutOfRangeException instead of handling the row. Malformed rows should be logged with the row number and skipped, and loading should continue.

The column check in the row loop compares `ncolms > tables[1].Length`. Because the test is greater-than, an index equal to the header length passes. The next read then throws IndexOutOfRangeException. The existing catch handles FormatException only: it logs `chError`, stores `e.Message` and breaks out of the loop. The index exception therefore escapes and aborts the whole table load. The comment above the check already describes this gap.

I could tighten the comparison to `>=`. However, the other per-column reads could probably also run past the row's field array, so I'd rather catch IndexOutOfRangeException next to the FormatException handler. It will log "error:table[UnionBattlePointReward] line[nRow] column count error!" and `continue`, so one bad row is dropped rather than stopping the load. I also need to update the comment so it says the handler catches the exception and skips the row.

A test should load a table with a short row and check three things: the error is logged with that row number, the later rows still load, and the later "count must not be 0" check still passes when valid rows remain.